The martial skill editor panel still loops over animation types, property sort IDs, prerequisite types, cast area types, team filters, damage types and move properties using upper bounds taken from the old enum layouts. The enums have since been reworked, so those bounds name members that are probably gone or no longer the last entry. The panel should build again and list exactly the entries each reworked enum defines: animation rows, the hurt-animation dropdown, cast area, team filter and damage type dropdowns, and move property rows. Designers need to edit skills against current data.

Every list and dropdown in this panel comes from a for loop over an enum. Each loop runs from a fixed first member up to a fixed last member, with an inclusive <= bound. The current bounds are AvatarAnimType.Block, MartialPropertySortID.HeavyBreakRatio, PrerequisiteType.AvatarLimit, BattleCastAreaType.AllGrids, BattleTeamFilter.AllMember, DamageType.Bool and MartialMoveProperty.JumpAtkSelf. Code elsewhere is moving to the reshaped enums. MartialSkillProperty becomes MartialProperty, OutterDamageRatio and InnerDamageRatio become AtkFactor and ForceFactor, MartialMoveIndex.CounterMin becomes MartialMoveProperty.CounterDistanceMin, and the hurt animation offset starts from Hurt_Up instead of CommonAtkBack_Upper. This panel's loop bounds probably point at members that no longer exist, or at least are no longer the true end of each range.

The fix is to set each bound to the last member the panel should show. Those are Hurt_Down for animations, ForceResistanceFactor for sort IDs, KnowledgeLevel for prerequisites, Sector for cast areas, All for team filters, ZhuaShang for damage types and ForcePenetration for move properties. I still need to check each enum definition and confirm these really are the final entries the editor should offer. Anything placed after them would be left out silently.

I keep the explicit first/last ranges and do not switch to iterating Enum.GetValues, for three reasons. Several ranges do not start at zero; the hurt dropdown starts at Hurt_Up. The comment on the animation rows requires Idle to be 0 and row (int)type to map straight back to the enum. And some enums may carry trailing members that are not meant for the editor. An explicit range states which members the designer can pick, and it keeps this a bounds fix without changing how the rows are built.

Some pairs have to agree. The animation rows are built in one loop and read back in UpdateCommonAnimList through mAnimItemList.GetItem((int)type), so both must use Hurt_Down or the lookup can go past the built rows. The move property rows are likewise built in one loop and later walked with a running moveMovesPropertyIndex. Both loops filter on CheckShowFlag and must share the same bound so the indices line up. The hurt dropdown is filled from Hurt_Up to Hurt_Down. Its selection handler probably turns the dropdown index back into an enum by adding Hurt_Up, and that needs a look. The same applies to the cast area, team filter and damage type handlers, which probably cast the index straight to the enum. That only holds if those enums are contiguous from Point, Enemy and GeShang. The prerequisite list keeps filtering on GetCustomFlag for "martial" or "all", so a wider range only adds entries with the right flag.

Edge cases matter because every loop uses <= and ++. Any gap in an enum's values would add options with no name, or make ToChinese and FastToString fail. For MartialPropertySortID the loop skips keys not in keySet, so extra IDs are harmless. For the others it is worth confirming the values are contiguous. Other editor code that iterates these same enums with the old bounds is probably affected in the same way and still needs a look.

A test should check that the panel builds without errors. The animation list should have one row per value from Idle to Hurt_Down, with GetItem((int)type) finding a row for each. The hurt, cast area, team filter and damage type dropdowns should have option counts equal to their ranges, and choosing the last option should store the last member. The creation and update loops for move properties should also produce the same number of shown rows, so the running index never runs past the list.